When a food is fully cut, each further knife stroke made before the next food arrives under the knife counts as finishing the food again. It fires the food-cut achievement and the next-object event repeatedly. Each food should count as done exactly once.

Right now, when a stroke finds no ShatterTool under the knife, I treat the food as done. I call AchievementMgr.OnFoodCutted, send EventID.OnCutNextObj, and reset the knife Z to m_StartPosZ. Nothing remembers that this already happened. While the next food is still sliding in, the player can keep striking, FindTarget keeps returning null, and every stroke repeats the achievement count and the next-object event. That could probably queue or skip foods, though the listener still needs a look.

I'll keep a boolean on the controller. It is set the first time an empty stroke finishes the food, and later empty strokes return early. It is cleared as soon as a stroke finds a target again, before the split, so the next food can finish normally. A timer or state-based lockout is less direct than tying the guard to whether something is under the knife. A test should strike several times on an empty board and expect exactly one OnFoodCutted and one OnCutNextObj. After a later successful cut, the next empty stroke should fire them once more.